The Worklist's main toolbar has no working New, Continue or Transcribe tools. Users can only reach these actions through other paths. The toolbar should offer all three tools. Continue and Transcribe should be clickable only when the selected dictation can be processed, the same way Open already works.

In the controller's selection handling, MNU_FILE_OPEN_DICTATION is enabled when WorkflowManager.isDictationProcessable(dictObj) holds. In the other branch, the one that enables MNU_EDIT_CHANGE_STATE and MNU_FILE_CONVERT, Open is disabled. Once Continue and Transcribe are registered as app-dependent functionalities with their handlers, recordSelectedDictation and transcribeSelectedDictation, they start disabled. Nothing here would turn them on, so the toolbar tools would stay greyed out. New is registered as enabled from the start, so it needs no selection logic. The simplest approach is to enable and disable Continue and Transcribe together with Open in both places. I could have given them their own state rules, but these are two more ways to process the same selected dictation, so the condition should be the same. I should still check any other branch that touches Open and probably update it too.

The default toolbar item count in the toolbar test goes up by three. The recorder tests should stop calling the handlers directly. They should click the main toolbar tools through MainToolbarVM, and each click should assert that CanExecute is true first. That pins down that selecting a processable dictation enables Continue and Transcribe.